When an object already on the hub is published again, its sharing goes wrong in three ways. The Sharing page does not tick the users and groups it is already shared with, and it does not list groups at all. A share the user leaves unticked is never taken back. Switching the object to Private leaves every old share in place.

Two related problems need fixing too. When the wizard fills in the name of an existing object itself, the name is not checked, so "Object already exists" does not appear as it does for a typed name. A disabled automation script does not read back as disabled.

The engine's Share method calls hub_share_object with the visibility and description. Then, when the object is Shared and UsersCanManage is set, it adds every chosen user or group. Nothing is ever removed. Republishing with a shorter list, or as Private, therefore leaves the earlier grants on the hub. The hub's own update takes back shares that are no longer chosen, so publishing from Toad should do the same. On the page side, ObjectVisibilityControl reads the object's visibility, public-manage flag and description. It ticks users only from the alreadyShared list it is handed. It lists users but not groups, and it never asks the hub who the object is already shared with.

In the engine, I'll read the object's current user shares and group shares with the existing RALLEREXObjectSharedWithUserTrl and RALLEREXObjectSharedWithGroupTrl queries, through a small helper that collects the first column. Any earlier name that is not in the kept list gets hub_share_remove_user or hub_share_remove_group. The kept list is UsersCanManage only when visibility is Shared and the list is not null; otherwise it is empty, so Private and Public drop every share. I could drop everything and re-add it, but removing only what is no longer chosen avoids needless churn on the hub and matches the hub's own update. The match has to compare IsGroup as well as Name, because a user and a group can share a name.

In the control, groups from hub_get_groups are listed alongside users and marked IsGroup. The existing alreadyShared tick also has to compare IsGroup. After the object's row is read, I reset the selection and tick the shares read back from the hub, again by name and kind. When no row exists the object is new, so I return the description early and skip the share lookup.

Two smaller fixes go in alongside. The auto-script refresh query reads s.enabled raw; I'll select s.enabled + 0 so the value comes back as a number. The column is probably a BIT that the reader otherwise returns in a form the conversion does not take as zero, which would explain why a disabled script does not show as disabled. Separately, when the wizard fills in the object name after the hub connection's objects are listed, the same existence check that a typed name gets has to run. That code path in the wizard still needs a look.

Edge cases I have to cover: UsersCanManage being null; a Shared object with an empty list; an object with no existing shares, where the queries simply return no rows; and the removal loop running before the adds, so that a share kept with a changed CanManage is still re-added afterwards.

Tests should pin these down. One creates a user and a group, publishes Shared to both, and checks that the page summary reads "Shared with deckhand, crew". It then republishes with only the user and expects only "deckhand" left across the share tables, then republishes as Private and expects none. A wizard test in batch mode publishes "moorings", sets the name programmatically, invokes SetObjectName, and expects the warning label to read "Object already exists". The existing scheduling test should also reload the intervals after a disabled publish and assert that DisableAutoScript is true.